When RowNum and LineNum differ, the floor animation builds the wrong number of blocks. A 3 × 2 floor gets 9 blocks instead of 6, and a floor with more lines than rows places blocks at row positions past the last row. The square-shell build order should still hold, but only the RowNum × LineNum cells should be created, whichever count is larger.

Right now maxNum is the larger count, but minNum is Mathf.Min(RowNum, maxNum), and that is always RowNum. For RowNum = 3 and LineNum = 2, the loop therefore builds full shells of 1 + 3 + 5 cells, including ones at line index 2, which does not exist. When RowNum < LineNum, minNum does equal the smaller count. But the outer index i is always passed as the row, so i runs past the row count. The fix is to make minNum the true minimum of RowNum and LineNum. That caps the shell rows, so the 3 × 2 case gives 1 + 3 + 2 cells. For the tall case I swap the row and line arguments to CreateBlock whenever RowNum < LineNum, so the same loop can serve both orientations instead of needing a second, mirrored loop. midNum is computed but not used by this loop, so I leave it alone.

For square grids the swap is off and minNum equals maxNum, so the order stays the same as before. The comment should mention the swap. The existing test that expects 9 blocks needs to expect 6 for a 3 × 2 floor, while keeping its colour checks on blocks 0 and 5.